The employee-count listings keep their per-employee totals in variables whose names say nothing about what they hold: _23h, plf, health, plf2, _23h2, health2 and PAWithMdFS. The line being printed in the print-page routine is called LillaProduction. None of these names matches the columns they feed: days worked, Sundays, public holidays, absences, leave and sickness. That makes the counting logic hard to check against the listing and easy to break when someone edits it. The names should state what each total means. The listings and the printed output must stay exactly as they are now.

There are two places that build the per-employee count listing. In cloud mode, the loop over employees walks the hours and fills three totals, which are concatenated into tBListing2: days with hours, Sundays among those days, and public holidays (md entries with TypeDay 4). The comment names these JT, DT and FT. In the other path, a day-by-day walk from DTPStart to DTPStop fills six totals for tBListing5. These are days worked, Sundays, public holidays, absences, leave, and sickness. The comments tie type 3 to M, type 0 to A only, and every other type to C as well. Two of those six, dimanchesTotaux and ferieTotaux, already have descriptive French names. The rest are called _23h2, plf2, PAWithMdFS and health2, and the cloud path uses _23h, plf and health. Those names describe nothing, so the only way to know what a counter holds is to follow it down to the string array and count separators.

The need here is readability and nothing else. I want each counter named after the column it feeds. I'm following the convention the existing dimanchesTotaux and ferieTotaux already set: joursTotaux for JT, absencesTotaux for A, congesTotaux for C and maladiesTotaux for M. Inventing a second style, such as English names or the column letters themselves, would leave the block half in one convention and half in another. Reusing joursTotaux, dimanchesTotaux and ferieTotaux in the cloud block also makes the two listings read alike, which helps when comparing how each path counts the same JT, DT and FT.

I'm not touching any condition, increment or output order. In particular, the holiday-list match increments both the absence and leave totals. The FnCheckHolidayDayType branch still excludes types 3 and 0 from leave and sends type 3 to sickness. The PadRight(3, ' ') formatting and the " :  " and ":  " separators stay exactly as they are. This is a rename, and the listing text must come out byte for byte the same.

One thing I need to confirm is scope. Declaring joursTotaux, dimanchesTotaux and ferieTotaux in the cloud-mode while body is fine in C# as long as that body and the non-cloud block are siblings, not nested one inside the other. Otherwise the compiler rejects the shadowed local. Since dimanchesTotaux is already declared in the second block and the method compiles today, the two blocks are probably siblings. I'll still check the enclosing braces before relying on it. Every use of each renamed local has to change in step: the increments deep inside the array-parsing branch for joursTotaux, and the entries in tHead and tHead2.

In the print-page handler, LillaProduction holds the current line read from myReader, is drawn with DrawString, and is then replaced by the next ReadLine. Calling it line says what it is. The loop, the font choice and the HasMorePages handling don't change.

A test should pin down that the output is unchanged. For a fixed set of employees, hours and holidays, the text of tBListing2 in cloud mode and tBListing5 otherwise should match what the current code produces. It should include a Sunday, a TypeDay 4 public holiday, a holiday-list entry, and absence day types 0, 3 and some other type, so that every counter is non-zero and sits in its own column. The printed page content for the same listing should also be identical.